When a network item is serialized to XML, its Enable attribute always comes out as "true", even for items the user has disabled. After saving and reloading, disabled items come back enabled. The serialized Enable value should reflect the item's actual enabled state.

Serialize in this class loads the base XML, selects the Network/NetItem node and appends the derived attributes. Enable is written as the hard-coded literal "true", so the _bEnable field never reaches the output. The doc comment even admits it: Enable is always "true", whatever _bEnable holds. Any reader of this XML therefore cannot tell a disabled item from an enabled one. The fix is to write "true" or "false" based on _bEnable. I'm emitting lowercase literals explicitly rather than calling bool.ToString(), which gives "True"/"False". The old output used lowercase, so the deserializer probably expects that form, and I still need to confirm how it parses the attribute. The summary comment has to change too, since it describes the old behavior.

IomFwVersion stays unwritten, and the Device and ExtendedInfo handling stays as it is. A test should serialize an item with _bEnable false and assert Enable="false", do the same for true, and ideally round-trip both through deserialization to confirm the state survives.